The test that checks wrong passwords are retried only as often as the code allows repeats the same block three times, once for each entry point: opening a text file, decrypting a file, and the document-box decode. Each block enters a bad password three times and confirms the "パスワードが違います" reply. This duplication makes the test harder to read and easy to let drift. I want the three-attempt rejection sequence written once and reused by all three scenarios, with the test's behaviour left unchanged.

Right now, in each of the three scenarios in WrongPasswordsAreRetriedOnlyAsOftenAsTheCodeAllows, the test runs a loop from 1 to 3. Each pass calls h.Password(Of encform.passreq)("bad"), then asserts that h.Reply("OK") starts with "パスワードが違います". The loop is copied word for word after the file is chosen and before h.Finish(ar). The scenarios differ only in how they reach the password prompt and in what they check afterwards: the empty text, the status message about the retry limit, and the destination file not existing.

I plan to pull the loop into a private shared helper on RuleTests that takes the Harness. The test stays the same except that each loop becomes one call to the helper. I am keeping the count and the message literal inside the helper, not passing them in. All three callers use the same values, and the point of the test is that the code's limit is the same everywhere, so a parameter would only invite the scenarios to diverge. Keeping it a plain sub on the test class avoids widening Harness with something specific to this test.

Alongside this, the harness lookup that finds open dialogs now also requires IsHandleCreated, both for the licence dialog and for the form it returns. This probably guards against catching a form that is visible but has no handle yet, where calling Invoke on it would fail. Tight repeated prompts like these three password rounds are the kind of case that could hit that. The assertions themselves do not change, so the test should still pin down exactly three refusals per path, then the abort status, and no output file for the document-box decode.